The rename-and-recode test in OptionsTests edits Carol's entry by writing the record fields directly, so it never exercises what a user actually does: Options, pick the entry, Edit, confirm the password, change name and code. Bugs in that dialog path would go unnoticed. The test should drive the real Options > Edit flow instead.

Right now the test adds "Carol", then calls RecordWriter.TrySetFirstField to rename her to "Caroline" and TrySetSecondField with a prepared code under the new name. That checks the storage helpers, but not whether dlgOptions calls them correctly, in the right order, with the edited name. I want the test to go through the same steps as a user. So I open a dlgOptions, show it, and select "Carol" in NameComboBox via FindStringExact. Then I click EditButton inside ModalDialogs.Answer, which can fill in whatever modal forms appear.

Two dialogs come up in turn. The dlgPassword prompt gets its text box filled and OK clicked. The dlgSecretCode editor gets "Caroline" as the name and "new code" as the code, then OK. The callback has to dispatch on form type, because both dialogs arrive through the same callback. I dispose the options form with a using block. The reload of PadSet and the rest of the test stay as they are, so the test still checks that the new code reads back under the new name.